The shared delegate declarations in the BradeLix namespace include several handler types that nothing seems to use any more. These are the info-alert step and start handlers for expired products and reorder points, a connection-error handler, and the backup and restore completion handlers. Dead declarations like these clutter the file and mislead readers about which events exist. They should be cleaned out so the file lists only live event signatures, and the build should still succeed.

This file declares a long list of parameterless and argument-carrying delegate types for events across the application. A group of them looks orphaned: InfoAlert_CheckProductsExpiredStepHandler, InfoAlert_CheckReorderPointStepHandler, InfoAlert_StartCheckProductsExpiredHandler, InfoAlert_StartCheckReorderPointHandler, ConnectionErrorHandler, and the four Backup/Restore completed and close-completed handlers. My plan is to delete exactly those declarations. InfoAlert_ConditionChangedHandler and the rest of the neighbouring info-alert and login delegates stay, and so does the "Page BACKUP" comment header, even though no delegates will remain under it for now. Because no other code file changes with this, I'm assuming that no event, field or subscription anywhere refers to these types.

Before I delete them, I still need to search the whole project for each name. That includes event declarations typed by them, designer-generated code, and any reflection or string-based lookups. Delegate types are checked at compile time, so a leftover typed reference would show up as a build error, though a reflection or string-based lookup would only fail at runtime. That makes a clean compile the real check for typed references. No behavioural test applies here. The verification is that the full solution builds and that the remaining events, such as the backup page's events if they're declared elsewhere, still wire up as before.